A payment recorded through AddOdeme cannot be removed. The service has no way to delete a payment by its ID or its Guid. An entered payment needs to be undoable as a whole: the payment header, any cheque and note rows tied to it, and its accounting voucher should all go. The caller should be told when there was no such payment.

Today AddOdeme writes an ICE_ODEMEBASLIK header. When a voucher is created, it also writes cheque/note rows in ICE_CSVBASLIK and ICE_CSVGIRIS and a voucher through MuhasebeService. All of these are keyed on IDfisbaslik. Nothing reverses any of it. I want two public entry points, one by int ID and one by Guid, that resolve the model through GetById and GetByGuid. Both should funnel into one private Delete(ICE_ODEMEBASLIK) so the cleanup logic lives in one place. Both return Task<bool>, which matches the Delete signatures on the service contracts such as IFaturaService.

The private method returns false when the model is null or when DeleteById on the header fails. If the header is gone and IDfisbaslik is set and positive, I delete every CSVBASLIK and CSVGIRIS row carrying that IDfisbaslik, then call MuhasebeService.DeleteByID on the voucher. A payment without a voucher (null or 0 IDfisbaslik) only loses its header. The dependent deletes are not transactional, so a failure midway probably leaves orphans; that needs a look. Tests should cover an unknown ID or Guid returning false, a payment without a voucher, and one with cheque rows where all three kinds disappear.